In the graphics menu's analog-stick handling, the held-frame counter is called `Move` and the raw stick reading is called `Move2`. Both names sit right next to the `MoveLeft` and `MoveRight` flags and say nothing about what the values mean. Give them descriptive names so the stepping logic reads clearly. Behaviour must not change.

The method reads `Rewinp.GetAxis("LeftAnalogX")` into a local float, `Move2`, and compares it against ±0.7 as a dead zone. The field `Move` counts consecutive frames that the stick is held past the threshold. `MoveRight` or `MoveLeft` fires only when that count is zero, and centring the stick resets it. The doc comment on the field already explains this, but the name `Move` looks like a sibling of the two bool flags rather than a counter. `Move2` looks like a second counter when it is really the stick's X value. I'm renaming the field to `stickHeldFrames` and the local to `stickX`. This is a pure rename: the comparisons, the increments and the reset in the else branch stay exactly as they are.

I'm leaving `MoveLeft` and `MoveRight` alone. They are probably read elsewhere in the class, and those names already describe what they mean. The field is private, so nothing outside this class should break, but I still need to search the rest of the file for other uses of `Move` so none are left referring to the old name. The behaviour a test should keep pinning down is this: one step per push past the threshold, no repeat while the stick is held, and no step when the stick swings from one side to the other without returning to centre.